On the main menu, the cat's eat animation never plays properly. The "run" clip is restarted every frame, even after the cat reaches the bowl. Also, after opening the rate link, or returning to the main menu from mode selection, the wrong windows stay shown or hidden. The eat animation should play through, and menu navigation should leave a consistent window state.

In Update, anim.Play("run") is called every frame, before the trig check. The comment above it claims the eat branch replaces it once trig is set. In practice, though, run is forced again on the next frame, so the eat clip keeps getting cut off and its time never advances. I'm moving the Play call inside the trig==false block, next to the MoveTowards step. That way run only plays while the cat is walking. The other option is to guard the eat branch against being overridden, but that leaves a wasted per-frame call and a misleading comment. After the move, the eat clip's time should keep growing across frames.

For the windows: rateUrl opens the store page and hides ratewind, but it leaves nothing visible. It should also enable mainmenuwind. The return-to-menu handler, main, resets exitwind and ratewind but forgets selectMode, so the mode picker stays on top of the menu. It needs disabling there too. Tests should check that the eat clip's time advances after running for a while. They should also check that rateUrl leaves the main menu shown with ratewind hidden, and that main after selctmode hides selectMode.